The tap/click handler in MenuManager carries small bits of clutter: a throwaway local for the trash object in Start, an unused-looking copy of the pointer position, and a comment that points to a hard-coded line number that no longer holds. The aim is to tidy these up without changing behaviour, so the raycast logic is easier to read and the comment stays correct.

Start creates a GameObject named "Trash" in a local variable and then assigns its transform to Trash. The local serves no other purpose, so I can assign the transform straight from the new object. In the click handler, pPosition is copied into pos1 and followed by blank lines, and pos1 is used only to build the ray through CameraMgr.ScreenPointToRay, so passing pPosition directly keeps the behaviour identical. The object name and the ray computation do not change.

The comment above the origin pull-back says "Line 95" restores the ray. Absolute line numbers go stale with any edit, and this cleanup itself moves code. Instead of chasing a new number, I'll describe the restore by its position relative to the code, as the line after RaycastAll. I still need to check that the restore really comes right after RaycastAll, since the comment will now claim that. There is no functional change here, so existing behaviour tests for tap selection and terrain hits should pass unchanged.